When a note is locked and someone adds an amendment, the entry box starts with an empty first line. If the user clicks into the box and types below that line, the Amendments pane shows the amendment in a one-line grid row. The row shows only the blank first line, so the amendment looks empty even though it was saved. Every amendment row should show all of its lines, with the row tall enough to read them. Amendments are part of the record of a locked session, so one that seems blank is misleading.

In the session amendment pane, the amendment grid has a "Amendment" column bound to AmendmentText. That column uses the default single-line editor, and the view has no automatic row height. A cell therefore shows one line of text in a fixed-height row. When the amendment text begins with a line break, which happens when the user types below the empty first line of the entry box, the visible line is blank and the rest is clipped. The data is fine; only the display is wrong.

One option is to change how AmendmentText is built so that leading blank lines are dropped. That would fix this one case, but any amendment with several lines would still be cut to its first line. I would rather fix the display itself. I will give colAmendmentText a RepositoryItemMemoEdit as its ColumnEdit, register that memo edit in the grid's RepositoryItems, and turn on RowAutoHeight in the grid view. The stored text then appears as written, each row grows to fit its lines, and the column stays read-only because AllowEdit remains false. Taller rows in a long list are an accepted cost. Whether other panes show amendment text the same way still needs a look.

The test needs to reproduce the real path a user takes. It turns on note locking through the HIPAA "Note Locking Option" setting and inserts a session with a LockDate. It then creates an AmendmentEntry, moves the caret to the end of its RichTextBox, types "Corrected the date.", and saves the entry's AmendmentRtf as a SessionAmendment. After refreshing the episode and going to "Amendments", it checks two things on the first row: the formatted cell text contains the typed sentence, and the row is at least as tall as the text measured with the cells' font.